The project record type is called ProjectRecord3, and the name says nothing about what it is. It also sits next to a separate ProjectRecord type, which is the goal record returned by GetOrCreateGoalRecord, so readers of the detail pages and the model editor easily mix the two up. I want the project type to have a clear, descriptive name, used the same way across the editor, the detail forms and their comments. Nothing about how projects are picked, loaded or saved should change.

Today the project type shows up in many places. ModelEditorView.TypedInformationForm returns the picked project as ProjectRecord3. It does this with an `as` cast on `dlg.GetActivePane()`, so the result is null when the active pane is not a project, and also when the dialog is cancelled. The three LaunchReaderView handlers pass that value straight to the presenter's OpenReaderView, which acts only when both `project` and `mainForm` are non-null. RecordDetailForm4 exposes MainRecord and FormAccessor.TypedInformationForm as hard casts from Record. The detail pages read and write fields through that accessor, including the general, vision, strategy and work-order pages. Other pages, such as the baseline and project-details pages, also call GetOrCreateGoalRecord(true), which returns a ProjectRecord. That pairing of ProjectRecord and ProjectRecord3 is the main source of confusion.

I'll rename the type to ProjectEntity everywhere it is referenced: return types, local variables, the casts in RecordDetailForm4, the OpenReaderView parameter, and the comment in TypedInformationForm that names the type. I considered keeping ProjectRecord3 and adding a using alias in each file. I rejected that because it hides the confusing name instead of removing it, and it would have to be repeated in every file. The class declaration itself, and any other references in files I haven't touched, still need a look. A single missed reference will simply fail to compile, which makes the sweep easy to check.

The behaviour has to stay identical. The `as` cast still yields null for a non-project pane. The hard casts in MainRecord and TypedInformationForm still throw if Record is some other type. OpenReaderView still ignores a null project. Tests should check that the build is clean, that picking a project opens the reader view with that project, that cancelling opens nothing, and that load and save on the detail pages round-trip the same fields as before.